Quest and other game texts carry placeholders such as "$City" that have to show their values, so that "Take $City" reads "Take Oldport". Right now the string helpers in Cyrotor offer no way to substitute a set of named variables into a text. Callers need one shared way to do this.

Today the class holds wildcard pattern matching and a character comparison helper that can ignore case, but nothing that substitutes values into text. Quest texts need each variable name swapped for its value. I want a static Replace that takes the text and a dictionary of names to values. It writes its output through a ref string, which matches how the calling code is expected to use it. I keep it to plain ordinal string replacement, one variable at a time in the dictionary's enumeration order. I considered a regex or a token parser, but variable names are arbitrary keys, and simple replacement is enough. Because the order matters, a name that is a prefix of another, such as $City and $CityName, can clash. I note that rather than solve it.

For edge cases: a null text becomes an empty string, and a null dictionary leaves that text as it is. Empty keys are skipped so that Replace does not throw, and a null value counts as empty. I check Contains first so that text with no match is left alone. Tests should cover a basic substitution, null text and null variables, empty keys, null values, several occurrences of one name, and the dependence on order.